The motion window tests build the window's view model for the current drive before any of the drive's values have been read. In real use those values are always read first, by READ ALL or the connection's upload. The tests should start from that same state so their results reflect the real window.

Right now WithMotionWindow installs a MainRegion, sets the current drive name on MCManagerClass and constructs MotionWindowViewModel straight away. The view model takes whatever values the program already holds for the drive. Nothing has read them at that point, so the window probably starts from defaults or stale values instead of the drive's own. This matters more now that the chart's sampling step is computed as the interpolation period value times ten to the power of InterpolationPeriodIndex, in seconds. An unread index would give a sample spacing far from what the drive is set to.

I could set the few parameters each test needs by hand, but that would drift from what the window really depends on. Calling CategoryHelper.ReadParametersOfAllCategories(mc) before the view model is made matches the READ ALL path. It also covers any other values the window uses. While I'm here, I'll drop the unused region local.

A test should check that the point spacing follows the drive's period and index. The comment's example is a useful case: 2 at index -3 with a 100 ms period gives 51 points at 0, 2, …, 100.